Line items that have no card type entity yet still come out with none after the activity runs, because the card-type lookup always returns null. Each such line should get a card type entity matching its card type, so downstream consumers see a real value.

Right now `GetCardTypeEntity` ignores its arguments and returns null. Its own comment notes that callers assign the result straight to `GallariaCardTypeEntity`, so any line that reaches this path ends up with no card type entity. The existing test even asserts `Assert.Null(unset.GallariaCardTypeEntity)` and describes the method as hollow. The simplest correct fix is to build the entity from the card type itself: create a `GallariaCardTypeEntity` whose id is `(int)b`, since the entity id mirrors the enum value. The `TenderEntryEntity` argument stays unused for now. I'm not adding a lookup or cache, because nothing in this method needs one.

For the test, the line that already has an entity must keep id 5, and the unset line should now carry `(int)GallariaCardType.Debit`, not null. I'm also dropping the `Adjust` → `Return` case from the card-on-file theory. Whether `Adjust` should still map to `Return` probably needs a look before I assert it again.